The DSL state-machine tests leave two behaviours unpinned. The first is how a choice step routes. A choice built with ThenChoose, CancelWhen and GoToChoice should go to the abandoned branch when nothing is picked. It should go on to the chosen target when the abandoned step is cancelled or when the pick step is cancelled, and it should not play the dialogue again on every run. The second is what a script does when a native call inside a state throws. The native error should come out of execute with its message intact, and the machine should report the state it failed in. These need tests.

The existing tests build scripts with ScriptBuilder<QuestStep>, run Build(match).execute() and read the states the harness records in visited. The failure cases so far are about ordering mistakes, such as calling Then after a terminal step and expecting an ArgumentException. Nothing covers the choice branch or what happens when a native body throws partway through a state. Both are easy to break without anyone noticing.

For the choice test I set up an evaluator whose EvaluateChoiceStrings always returns false, a text builder that returns a null pointer, and a TransitionPredicate that is never true. I pass that predicate to CancelWhen so it never fires on its own. With no cancellations, a run should visit Pick and then AbandonedPick. Once AbandonedPick is in the harness's cancelled set, it should fall through to ChosenPick, so the route is Pick, AbandonedPick, ChosenPick. Once Pick is cancelled as well, it should skip the abandoned step and go straight from Pick to ChosenPick. I read GameManager.Instance.DialogueManager.Played before the first run and check that it has grown by exactly two after the second run. I check it again after the third run to pin down that the Pick-to-ChosenPick route plays no dialogue. Because the cancelled set builds up across runs, the order of the assertions matters. Run() clears visited each time and uses a fresh Make<Match>().

For the exception test I make the ActionBuilder body with token 100664848 throw through Native.Raise("no target") and chain two actions after an Intro start state. Driving execute().ToList() should throw an Il2CppException, not swallow it or wrap it, and its message should contain "no target". I also assert that casting the action to StateMachineAction<QuestStep> shows CurrentEnumState still at Intro. That pins down that the failure happens in the first state and that the machine does not advance before the error comes out. I am not sure that the first state maps to Intro instead of the next step, so I should check that expectation against the runtime.

The numeric tokens passed to Native.Body are unclear names. I reuse them as they appear in the other tests and do not guess what they mean. No production code needs to change for this; it is test coverage only.